The storage layer's cursor `Read` and editor `Insert` methods now return their values through out parameters, and `CreateCursor` now takes explicit index and row-limit arguments. The image item code still passes pre-initialised variables by ref, so it no longer matches those signatures and will not build. Its reads and inserts need to use the current calling convention without any change in what images are loaded or stored.

In this file, the lookup by image number and the lookup by name both declare locals, open a cursor, and fill name, typeInt, data or imageNbr with `cursor.Read(n, ref x)`. The save path primes `recordId` to 0 and hands it to `Editor.Insert(values, ref recordId)`. The other call sites I'm touching alongside (CreateEnvironment, CreateBlankModule, the style and domain commands, the image library reader) are switching to out, so this file has to switch too. I'll change each call to pass out and keep the column positions 2 through 5 exactly as they are. The other option would be a ref-taking wrapper, but that keeps a misleading contract where the caller's starting value looks like it matters. It never did.

The cursor creations in this file may also need the explicit index and row-limit arguments that the other files now pass. I'll check those calls against the new `CreateCursor` signature. The initialisers in front of out arguments become redundant but do no harm. I'm leaving the unchecked int-to-`CompiledImageType` cast and the lack of a duplicate-number check as they are, since both are outside this task. A test should round-trip an image by number and by name, checking name, type and bytes. It should also confirm that a missing number still raises the "has not been found in db" error.